The role editor has several editing bugs. On a cloned role, adding or removing users changes the source role, and each later save tries to create the new role again. Pasting permissions links the target node to the source node's permission data, so editing one changes the other, and the source identifier is what gets saved. Applying rights on a parent node overwrites every child's rights, even for check boxes that show a mixed state. Check boxes for rights a node does not support can still be ticked. Each edit should change only what the user meant to change.

The member buttons skip saving whenever `_roleObject` is non-null. For a new role that is fine, because the save creates the role before any user is attached by name. A clone is different. `_roleObject` still holds the source role until the first save, so adding a user attaches them to the source role. Removal uses `_roleObject.RoleName` with no save at all. I need a signal that the role in the editor really exists under the name shown. `textBoxRoleName.Properties.ReadOnly` looks like that signal: the name is editable while the role is new or an unsaved clone, and locked once it exists. I still need to check where ReadOnly is set, and confirm that `SaveRoleChanges` sets it after a successful first save. So both the add and remove paths will call `SaveRoleChanges` unless the name box is read-only. If that save fails, nothing happens.

The same flag fixes the save path. Today `(_roleObject == null) || _clone` sends every save of a clone into `AddRole`. After the first save, each later save would try to add the role again. Limiting the clone branch to an editable name box means the new role is created once. After that, `_roleObject` refers to the new role and later saves update it. I could clear `_clone` after the first save instead. But `_clone` may be read elsewhere, and the read-only flag already carries the meaning I need in the member buttons, so using it everywhere keeps the three sites consistent.

Paste currently does `node.Tag = this._permissionsClipboardDictionary[key]`. That replaces the target's `InternalPermissionInfo` with the source's instance, so the two nodes share state and the source `Identifier` is what gets persisted for the target. The clipboard only needs to carry a right. I'll keep the target's own descriptor and copy just `AssignedRight` into it, skipping nodes whose Tag is not an `InternalPermissionInfo`. This copies the right as it is and does not mask it by the target's supported right. That is a separate question, and I'm leaving it open here rather than deciding it in passing.

On a parent node, the check-change handler builds a right from `GetAssignedRight()` and writes it over every child. An indeterminate check box reports `Checked` as true in WinForms, so a mixed bit gets granted to every child. I'll collect a mask of the check boxes whose `CheckState` is not Indeterminate. Each child then becomes its own right with only those bits replaced from the check boxes. Mixed bits stay per child, and bits the user settled apply to all. The Write check box is not in the mask. It is derived from Add, Delete and Modify, which are covered individually.

Check boxes are currently hidden or shown by the supported right, but a visible box can still be ticked for a right the node lacks. I'll set `Enabled` for Read, Add, Delete, Modify and Execute from the matching bits. Write is enabled when any of Add, Delete or Modify is supported. I'm not changing the Full box's state here, and I need to check whether it needs the same treatment.

Tests should cover the following. Cloning a role and adding a user saves the new role first and attaches the user to it, not the source. Removing a user from an unsaved clone saves first. Saving a clone twice calls `AddRole` once. After paste, the target keeps its own descriptor instance and identifier, and edits to it leave the source unchanged. On a parent with children that differ on one right, toggling another right leaves the differing bit as it was on each child.